The four attraction setting-change commands (dropdown, toggle, duration, number slider) each copy the same lookup logic: find the attraction by ID, warn if it is missing, then fetch the setting at an index with the right type. Consolidate it so the commands stay consistent and future fixes happen once.

Right now each run() in AttractionChangeSettingDropdownCommand and its three siblings fetches the Attraction through GameController.Instance.getSerializedObject, logs "Could not find object by id: " plus the ID when it is null, range-checks settingIndex against getAttractionSettings().Count, casts with as to its concrete setting type, and bails silently on a miss before calling setValue. The only differences are the setting type and the value field name (value or duration), so this is plainly duplication.

I'll move the lookup into a static generic helper constrained to AttractionSetting that returns the typed setting or null, and each run() becomes one call followed by a null-conditional setValue. A base class is awkward because the commands derive from OrderedCommand and OrderedBufferedCommand, so a static helper fits both. Behaviour must stay identical: the warning only for a missing attraction, silent no-op for a negative or out-of-range index or a type mismatch. Tests should pin those three cases plus the successful set.